On the GSTR-9A summary screen, loading data for a taxpayer or filing period that has no saved record, or whose record lacks a particular table, leaves the boxes showing figures from whatever was loaded before. That can be a different taxpayer or period, so the screen looks filled with real data when it is not. I want every saved and downloaded summary box to show only the current load's figures. Any table with nothing behind it should appear blank. Stale numbers here can be mistaken for a taxpayer's actual return figures.

Right now the load method runs its queries first. The last one fetches the "Download Data" record for the chosen FilingPeriod with FirstOrDefaultAsync. It then fills the boxes only where data exists. When gstr9ASavedData is null, nothing touches the saved boxes. Inside the record, each table is read as the first row of its collection, for example Table6_DetailsOfTaxableOutwordSupplies?.FirstOrDefault(). If that row is null, that table's boxes are skipped too. The existing comments say this directly: the boxes keep figures from an earlier load. The downloaded side probably follows the same pattern further down, so it has the same leftover problem.

The cause is simple. Every assignment is guarded by a null check, and there is no reset. I could add an else branch beside each of those checks, once for the record and once per table on both sides. That would scatter the blanking across many places and make it easy to miss a box. Instead I'll clear every box once, right after the queries return and before any filling starts. The null checks can then stay exactly as they are. The only change in meaning is that a skipped table now stays blank rather than stale. I'll use chained assignments to string.Empty, one statement for the Saved boxes and one for the Download boxes, grouped by table so the list is easy to check. The set covers tables 6, 7, 8, 9, 10, 14, 15 and 16. For table 15 it includes the refund and demand boxes, keeping the existing control names such as txtSumm15SavedRfdSactioned even though that spelling is odd. I need to check this list against the controls the filling code actually writes, so that no box is left out.

Placing the reset after the awaits rather than before them changes what the user sees when something fails. If one of the database queries throws, the reset never runs and every box keeps its old text. If something throws during filling, boxes already written show new figures and the rest show blank. They no longer show a mix of old and new. The catch block still logs through Logger.DBError with ProgressPanel and swallows the exception. I'll reword that comment so it describes these two cases accurately.

Some edge cases need to stay consistent. A null collection and an empty collection both give null from FirstOrDefault, so both now leave that table blank. Extra rows beyond the first are still ignored. A record that exists but has only some tables leaves the missing ones blank while the others fill normally. The comment inside the saved-data block that says "left untouched" needs to say "left blank" instead.

Nothing outside this method should need changes for this. Still, I want to look at whether anything reads these text boxes after the load, such as a comparison or a save. An empty string there, where a stale number used to be, could matter, for example if it gets parsed as a decimal.

A test, or at least a manual check, should pin down several things. First, load a taxpayer with full saved and downloaded data, then switch to one with no saved record; every saved box must be empty while the download boxes reflect the new load. Second, use a record whose table 7 collection is empty; the table 7 boxes should be blank and the neighbouring tables filled. Third, switch filing period for the same taxpayer and confirm no figures carry over. Finally, make a query fail and confirm the boxes keep their previous text and the error is logged.